In the organisation picker, the variable holding the user's chosen rows is called `vieOck`. The name is unclear and says nothing about what it holds. Rename it to say plainly that it holds the picked rows. This is a readability cleanup that matches other renames in the same module, and behaviour should not change.

Right now the method reads the organisation rows from AccBlanBase where VIE = 'Org' and passes their Uuids to ModSelecter.SelectLists with this form as owner. The result goes into `vieOck`. The method returns early if that result is null or empty. Otherwise it takes the first row and copies fields such as DWQC into Current. What `vieOck` means is unclear, and readers have to trace the call to learn it is the selection result. I will rename it to `picked`. It is local and used only in the null/count check and in the `[0]` index, so those three places are all that change.

In the sibling files the same cleanup renames the deletion views to `mxDataView` and the table lists to `modTableNames`. I am choosing `picked` here because this view is a user selection, not detail rows. Nothing about the logic changes. The null-or-empty early return and the use of the first row only stay as they are. No new test is needed beyond checking that the project still builds and that picking an organisation still fills the same fields.